When the price server answers 304 Not Modified, the service keeps the old CheckedUtc, both in memory and in the cache file. The list then stays "due", so every restart asks the server again. A confirmed list should count as freshly checked and persist that, so restarts within the refresh interval make no request.

Today PriceService treats a 304 as a no-op. The comment says it leaves the list and its CheckedUtc as they were, and only the non-304 branch writes the cache file and fires Updated. The conditional request with If-None-Match works, but the server's confirmation is thrown away. The next due check, and every fresh instance that loads the cache, still sees the old timestamp and asks again. I plan an else branch for the 304 case. Under _gate it sets _list's CheckedUtc to _now() and serializes the list, then writes that JSON to _cacheFile outside the lock, the same way the fetch path writes. I don't raise Updated here, since the prices themselves are unchanged. The `_list!` assumes a 304 only comes back when we sent an ETag, which means we already hold a list. That is probably true, but I need to check where If-None-Match gets set.

The existing test asserts that CheckedUtc stays at the old checkedAt after the 304. I'll flip it so checkedAt becomes _now. Then I'll build a second service over the same cache and assert that its RefreshIfDueAsync sends nothing. That pins down both the in-memory update and the persisted one. The BadGateway part that follows should still hold.